The service-request processing object runs its SQL against a transaction object taken from an `app` reference it holds, not from the application of the session that is actually running. In the shared web-service setup, that reference may not belong to the current caller. Lookups on sr_requests and sr_sum_officer could then run on the wrong connection, and the status check after them could read another session's result. Every query in this object, and the SQLCode check that follows each one, should use the transaction of the application currently in context. Officer summaries should only ever change for the session that triggered them.

Today the object loads a request's details from sr_requests with a SELECT on `app.sqlca`. It then looks up the matching sr_sum_officer row, again on `app.sqlca`, keyed by officer, type, date, service, request, function and action code. After that it copies `app.sqlca.SQLCode` into `l_sqlcode` to choose between `uf_ins_sr_sum_officer` and the update path. All of this relies on `app` pointing at the right application instance. In a multi-session web-service host, a reference captured this way is probably not tied to the caller, so the select and the status read could hit a different session's transaction.

The project already has `c__traveller.GetCurrentApplication()`, which resolves the application for the current context. Another file in this change set is adding a `traveller` alias for that class, so moving to it is clearly the intended direction. I will swap every `app.sqlca` use in this object for `c__traveller.GetCurrentApplication().sqlca`. I could cache the result once in a local variable or repoint a field. But calling it at each use site matches how the rest of the migration reads, and it avoids keeping a new piece of state on the object. I will use the full class name, not an alias, because nothing in this file suggests an alias is declared here.

The important edge case is pairing. The SQLCode that decides insert versus update has to come from the same transaction object that just ran the sr_sum_officer SELECT. Both calls resolve through `GetCurrentApplication()` inside one method on one request, so they should return the same instance. I still need to confirm that the resolver is stable for the whole call and does not create a fresh object each time. The existing logic stays as it is: any non-zero code is still routed to the insert branch, and the counters are still taken as zero. This change only moves where the transaction comes from.

Other code may need the same treatment. `uf_ins_sr_sum_officer`, `uf_upd_sr_sum_officer` and any other methods in this class that run SQL probably also use `app.sqlca`. If they do, the insert or update could land on a different connection from the lookup, so they need checking and moving together. Any remaining uses of `app` elsewhere in the class also need a look, to decide whether the field itself can go.

A test should run request processing in two concurrent sessions, each connected to distinguishable data. It should assert that each session's sr_requests read and sr_sum_officer lookup run on its own transaction, and that the SQLCode checked afterwards matches that session's SELECT. It should also cover the two paths: a missing summary row leads to an insert, and an existing row is updated in place, with no cross-session effect.